Dialogue prompts react badly to touch in two cases. Tapping the centre while the first-person ray points at a wall, not a character, should open no dialogue. This must hold for DialogueManager and for all the raycast scripts, not only for DialogueManager. Also, a finger held on the walk pad should not stop a second finger's tap on the centre from opening the prompt. Players walk and talk at once, and today these inputs get lost or fire when they should not.

The only test of the off-character case now covers DialogueManager alone. It reads its `dialogue_txt` field right after `TapCentre()`, with no frame run in between. That proves little, since a script that reacts in `Update` would still look clean. The raycast scripts (raycast6 through raycast10 plus raycast16, with raycast9b among them) probably each handle the tap their own way, so each one needs the same check. I'll make it a theory over those script types. After the tap I'll run a frame and assert that the "X" prompt is not on screen, plus that walking isn't switched off and timeScale stays 1. Checking what is on screen is the same for every script, while a script-specific field is not.

In the conversation flow I also want two more things pinned. After the prompt opens, a stray centre tap should not stack a second "X", so I'll assert a single "X" is drawn. After the prompt is dismissed, a stationary touch as finger 1 at (10,10), standing for the walk pad, plus a new centre touch as finger 2 must bring the prompt back. The scripts probably read only the first touch, which would be the resting walk-pad finger. The cause I suspect is reading `Input.GetTouch(0)` and not scanning all touches for a began phase. The carry-and-throw tests show the same multi-finger pattern, so I'll check their handling as well.